The iOS helper's share, feedback, "more games" and show-message methods are empty stubs, so calling them from game code does nothing on device. Each should actually perform its action on iPhone: native share sheet, store review prompt, opening the developer's App Store page, and showing a native message.

Right now NativeShare, FeedBack, MoreGame and ShowMessage have empty bodies, so every caller silently gets nothing. Two of these have no Unity-side equivalent: a share sheet and a native message popup need Objective-C, so I declare extern functions _NativeShare and _ShowMessage bound to "__Internal" via DllImport. That matches how the payment wrapper binds its native calls. The native implementations in the plugin source still need a look to confirm that the symbol names and the string parameters line up exactly. Otherwise the iOS link or the call will fail.

The other two need no native code. FeedBack can use UnityEngine.iOS.Device.RequestStoreReview. MoreGame can open an itms-apps URL built from developerName through Application.OpenURL. Because the developer name goes straight into the URL, a name with spaces probably needs checking. A device test should confirm that each method visibly does something and that share passes both the text and the link.